Document ids in the workspace manager are still produced through the older Edp.Classes UniqueIdUtils. The Melnotro.Sch.Base UniqueIdUtils can make the short unique id and its successor, but has no GUID-style id or successor for system design and multi-board documents. The workspace manager should get all its document ids from the Melnotro utilities, and the ids should stay deterministic from the seed and unique within the list.

Our UniqueIdUtils already has the short-id path, GenerateUniqueId from a seed and GetNextUniqueId for collisions, so the workspace manager can use it for ordinary documents. When lIsDocumentGuid is true, though, for kinds such as "MultiBoardAssembly", it needs a GUID built from the seed and a way to step to the next GUID while the id is already taken. I add both here as string extensions, in the same style as the short-id pair. I also still need to check that my hashing and formatting match the Edp ids, so existing documents keep their ids. The GUID is the MD5 of the upper-cased seed in UTF-8, read through the Guid byte constructor and formatted as "D" in upper case. Upper-casing the seed makes it case-insensitive, and a null seed counts as empty.

For the successor, I normalise through Guid.Parse into 32 "N" hex digits. Then I increment from the last digit with carry, so "...0F" becomes "...10" and all F wraps to all zeros. I format the result back the same way. Input with braces or in lower case still parses, and a malformed string throws. Tests should pin down determinism, case-insensitivity, the upper-case unbraced format, the carry case and the wrap.